When a track's edit data is merged into the destination list, an edit that starts at the last entry of that list is skipped completely, so that entry is never updated. Edits starting there should be applied like any other. Incoming Registered or Modified items beyond the counted edit slots should be ignored rather than used to index past the collected entries.

The guard before the edit-count loop uses a strict less-than against destList.Count - 1. When intStartIndex equals the last valid index, the whole block is skipped, even though the counting loop already runs up to and including Count - 1. That off-by-one drops the final entry. I'm changing the guard to less-than-or-equal so it matches the loop bounds. An empty list or a start index past the end still skips the block.

Once that block runs in more cases, the conversion switch becomes a concern. Each Registered or Modified source item reads indexMap[editIndex] and then increments editIndex. If there are more such source items than editCount slots, this indexes past the collected positions. I'd rather stop converting at that point than throw, so I add a check that editIndex is below editCount before using it. The break only leaves the switch, so each extra item is skipped and the outer loop goes on. Tests should cover a start index equal to the last index, and more source edits than counted slots.